The shared enumerations for component types, certificate types, protocols and cluster-disabled reasons have been reshaped, and the cluster orchestration check that decides whether a node may join its boss no longer builds against them. The check must keep working as before under the new vocabulary. It should still report nothing wrong when both sides agree. It should flag a product version mismatch, a mismatch in the compared server certificate, and a mismatch in sub-component health. It should also keep skipping the infrastructure component types, so that clustering decisions and the reasons shown to operators stay correct.

Today ReasonsToBeDisabled starts from ComponentClustersDisabledReason.None and ORs in Version, ServerCertificates and ServicesFit as it finds differences. The certificate comparison keeps only entries whose CertificateType is Server and whose Protocol is PA. The ignore set for the services check lists Portal, NATS, ManagementServer, Sql, Komax, Database, DatabaseLocalFile and TransactionEngine. The other services are moving to the new enum members: lowercase CertificateType.server and root, FileStoreService, HealthCheckRunStatus.InProgress and Complete. Those old identifiers probably no longer exist, so this file has to follow.

I will map each old name to its counterpart. None becomes AllOk, Version becomes ProductVersionMismatch, ServerCertificates becomes CertificatesMismatch and ServicesFit becomes ComponentsMismatch. The certificate filter uses CertificateType.server with Protocol.Websocket in place of PA. In the ignore set, both Sql and Database map to ComponentType.SQL, so SQL appears twice. That does no harm in a HashSet initializer, because Add just returns false for the duplicate. I keep the two entries rather than trying to guess a separate replacement for Database. The point of the work is to keep the mapping, not to redesign the health-fit logic. I also leave the flag-combining structure and the early handling of null boss info or state untouched. Whether AllOk still has the value zero needs a look, because the code ORs reasons into it. The summary comment still says None, and the inline comment still mentions the PA protocol. Both should be checked against the new names.

Other call sites that read these flags, such as UI mapping, logging and serialization, still need a pass. Tests should confirm four things. Matching info and state give AllOk. A version difference sets only ProductVersionMismatch. A different thumbprint on the server/Websocket certificate sets CertificatesMismatch, while other certificate types are ignored. A sub-component health difference on an SQL component does not set ComponentsMismatch.